Several places in the spectrum code wrap values in casts that change nothing: rounded wavelengths in the peak-list export, spectrum-frame responses, and the equivalent spots elsewhere. This clutter makes it harder to see where a conversion really happens. Tidy these up so the code reads plainly, without changing exported text or stored responses.

In the peak-list export, each line is built from IndexInList plus CentralWaveLength and FWHM_WaveLength rounded to one decimal. Math.Round already returns a double there, so the (double) wrapper does nothing. When copying device.spectrumFrame into detectorPointList, the code casts to float. spectrumFrame is allocated as a float array, and response is probably float as well, as is the background response being subtracted. So the (float) casts, including the one around the difference, should be no-ops. I'll check the declared type of response: if it were wider than float, dropping the cast would keep extra precision.

I remove only casts that match the expression's existing type and leave real conversions in place. The same tidy-up covers the indexer cast to DetectorData, the cast to int on GetPixelFromWaveLength, and the step through object in the cast to SMUSBSpecrometer. A test should confirm that the exported peak text and the background-subtracted responses come out exactly as before.